The Print button on the Built-Up Reports page does nothing today. Its click handler is empty, so choosing a report, a project or tree node, and a built-up area, then pressing Print, produces no report. Print should open the chosen built-up report in a new viewer window, in the way the Engineering Reports page already does it. With no tree node selected, the report should cover the whole project. An empty built-up area should count as zero.

`imgbtnPrint_Click` currently has an empty body, so the page collects its inputs and discards them. The page keeps the selected node in `hdTreeId`, `hdTaskNo` and `hdTaskName`, the project in `ddlProjectList`, the report choice in `rdolstReportList`, and the area in `txtBuiltUpArea`. ReportViewer already has a built-up branch that reads TreeID, TaskName, ReportId and the built-up value and filters with `Tree_Id like '<tree>*'`. It only matches ReportIds 9 to 12, though, and this page's list probably uses 1 to 4, so I also have to map 1–4 onto the same cases.

I want to follow the EngineeringReports behaviour rather than invent a new one. When `hdTaskNo` is 0, I send the project number followed by a dot as TreeID, so the like-prefix picks up every node in the project. A blank area becomes "0". I build a query string with FileName=BuiltUpReports, URL-encode the tree ID, area and task name, and open it with a startup `window.open`. I pass the URL through `JavaScriptStringEncode` so a quote in a task name can't break the script.

Some edge cases I wrap in the page's usual try/catch with `ExceptionHandler` and the username. Those are a `hdTaskNo` value that isn't numeric, which `CDbl` would throw on, and no project being selected. A test should load the viewer with ReportId 1 and a project-dot TreeID and check that the report name is MatConsumptionBuiltUpAreawise.rpt with a `Tree_Id like '<proj>.*'` selection. It should also check that a node-specific TreeID narrows the selection to that node.